The loop that reads a stream until a buffer is full or the stream ends is copied by hand in more than one place, including the bundle header check and the structure reader. Keep one shared helper for it so that every caller gets the same short-read handling.

The header check in this file seeks to the start and reads Magic.Length plus sizeof(int) bytes. Because Stream.Read can return fewer bytes than asked, it loops, adding to total until the header is full or Read returns 0. The structure reader in the Misc namespace has the same loop. I want a ReadFully extension on Stream, next to CopyStreamTo in the Misc helpers. It returns the count of bytes read rather than a bool, because this call site compares total against header.Length inside the magic loop, so it needs the count.

The meaning must not change. It stops on a full buffer or on a zero read, and it reads nothing for an empty buffer. This file only needs a using for BundlesLibrary.Misc. The structure reader can then compare the result against size. Tests should cover a stream that returns data in small chunks, which must still fill the buffer, a stream shorter than the header, which must be rejected, and an exact-length stream with the correct magic.